When a drone is destroyed (for example when its hide ends) in the same frame its next bullet is due, the drone's behaviour object still runs one last Update and raises an error. The drone should end quietly, without errors and without firing another bullet. This matters because the error shows up in normal play whenever the timing lines up.

DroneTargetBehaviour listens for target, target-removed and drone-bullet events on droneEntity. When the drone goes away it removes those listeners, but it keeps its reference to targetCarEntity. If the teardown lands in the frame the next bullet is due, the object probably gets one last Update. That Update still finds a target and tries to fire at it through an entity that is already gone, which raises the error. I clear targetCarEntity in the same teardown that drops the listeners, so the last Update has nothing to fire at. I prefer that over guarding Update with a destroyed check, because the state is reset where the subscription ends. I still need to check that Update treats a null target as "do nothing".

The test has to reproduce the exact frame. It starts a race, waits, taps the drone card, then counts DroneBullet additions frame by frame until two bullets have fired. It then steps up to the frame before the third bullet would fire and marks the DroneElement destroyed, the way the hide's end does. It should assert that no errors are raised and that exactly two shots were counted.